When a cell is added to the SENC while the feature properties browser has it open, the cell list is rebuilt and the existing entries can show up again, so cells appear more than once. Each cell should be listed exactly once after a refresh. Features whose object class does not occur in the demo data, such as a BOYCAR buoy, should still be listed and shown on the features-at-point page. Slave features, such as a light, should show their object class and attributes.

BuildCellsList fills listCells from the manager's cells over a world-wide GeoRect. It never clears the list first. Every rebuild, including one that probably follows a change to the open SENC folder, appends to whatever is already there, so the cells are duplicated. The smallest correct fix is to clear listCells.Items at the start of the rebuild. Skipping cells already present would be the alternative, but that leaves stale entries for cells that have gone away, so clearing is better.

A test needs a SENC of its own, so the demo data stays untouched. A shared helper, BuoySenc, writes a temp folder holding one cell, GB6TEST1, with a single BOYCAR point feature. BOYCAR is a class the demo data lacks. The test opens that SENC with BuildCellsList, then copies FR4CALA0.000 in. The refresh is asynchronous, so it pumps events for up to 5000 ms while fewer than two cells are listed, otherwise for 1000 ms. That one-second minimum gives any duplicate entries time to appear. The list must be exactly FR4CALA0 and GB6TEST1. Selecting GB6TEST1 must list its BOYCAR feature. This guards against any code that only knows the classes in the demo data. Whether such a limit exists still needs a look.

I also want the existing feature test to select the slave feature 1008. It should show "Object Class: LIGHTS  Light" and a LITCHR attribute. A companion test in the features-at-point app should click at the buoy's position and expect a BOYCAR link on the home page. Each test deletes its temp folder in a finally block.